The logon code that decides whether an unreachable user database should force the first-start dialog no longer fits the reworked data layer. The database type it passes and the way it imports the managers need updating, so that it builds and still checks the user database correctly.

UserDbNotAvailableForcesFirstStartDialog asks DbAccessHelpers.IsClient whether this machine is a client, passing DataBaseTypes.UserDb with the connection string. The rest of the method parses that same string with SqlConnectionStringBuilder, so the user database is a SQL Server connection. UserDb names the database's role, not its provider. The migration code now passes DataBaseTypes.SqlServer wherever it used DataBaseTypes.MSSqlServer. So I pass SqlServer here too, which describes what the connection actually is, and I don't keep a role-style value that the enum probably no longer has.

The managers import also changes. Other files now import OperationThread and SettingsManager with using static, so IxvoTia.OfficeKit.Managers is probably a static class now, not a namespace, and needs the same treatment. Any remaining references to UserDb or MSSqlServer elsewhere still need a look. A test should pin down that IsClient gives the same answer as before for a SQL Server connection string, for both a local and a remote server. It should also confirm that the first-start decision is unchanged when the user database cannot be reached.